Running a transform plug-in DLL does not really isolate it. A separate AppDomain is created for it, but the plug-in assembly still ends up loaded into the main application domain. Throwing that domain away therefore leaves the plug-in in memory, and the DLL probably stays locked. Each run can leave another copy behind. Users who edit and rebuild a transform macro may not be able to replace the file while the program is running. The plug-in should load and run inside its own domain, so that it is fully released when that domain goes away.

The transform path checks for a ".dll" suffix and creates an AppDomain named "NewDomain". It then calls Assembly.LoadFile, which loads the plug-in into the current domain, not into that new domain. The existing comment says so outright: unloading dom does not unload the assembly. Reflection finds Plugin.TransformMacro and invokes Execute with the wavelength and the three float arrays. Setting dynamicModel to null and forcing a GC cannot free an assembly loaded into the default domain. The cleanup that follows, probably an AppDomain.Unload(dom), only drops an empty domain.

The fix is to run the load-and-invoke code inside dom itself. I'll move the LoadFile, GetType, CreateInstance and Invoke steps into a small MarshalByRefObject helper nested in this class. I'll create it in dom with CreateInstanceAndUnwrap, using its own assembly and type name, and call it through the proxy it returns. Only a string, an int and float arrays cross the boundary. Those marshal by value, so no plug-in type leaks into the main domain and keeps the assembly alive. I'll pass AppDomain.CurrentDomain.SetupInformation when creating the domain so the new domain shares the application base and can resolve the host assembly that defines the helper. I also need to confirm that activation works even though the helper type is private; its default constructor is public.

The behaviour around results should stay as it is. TransformResults is assigned only when the call returns normally, so an exception leaves the previous results. Exceptions thrown by the plug-in now cross the domain boundary. That needs a look: whatever wraps them has to be serializable, and the surrounding catch should still handle them the same way. The later cleanup in the method still has to unload dom. The forced GC matters less now but does no harm.

A test should run a sample plug-in through this path and check the returned array. It should then confirm that the plug-in assembly is not among AppDomain.CurrentDomain.GetAssemblies(). After the domain is unloaded, the DLL file should be replaceable or deletable. A second test should make Execute throw and check that TransformResults keeps its earlier value.